Text placed on a page has two layout problems. Text drawn after a DrawText call inherits its extra character spacing and comes out widened. DrawTextByRect picks the first font size that is already too wide for the box, so fitted text overflows. A very short string that never overflows ends up at an unscaled, enormous size. Text should stay unwidened and fit inside its box.

The simple text routine sets a character spacing (the output carries "0.3 Tc"), calls ShowText and then EndText. It never resets the spacing, so the graphics state keeps it for any later text on the page. The fix is to set the character spacing back to 0 right after ShowText, before EndText. The content stream should then end with "Tj", "0 Tc", "ET". In the fitting loop of DrawTextByRect, the size grows in 0.08 * nRate steps while the loop runs for curSize < 10000. When fTextWidth exceeds maxWidth, it divides the current size by 14 to offset the 14x text matrix. That current size is the one that overflowed, so the drawn width ends up slightly past the box.

I'll use the previous step, curSize - 1, and clamp it to at least 1 so a string that is too wide even at the first step still gets a size. If no step ever overflows, the loop just ends and keeps the last fTextSize without dividing by 14, so the text is drawn 14 times too large. I'll make the loop run up to and including 10000 and treat the final step like an overflow, so it goes through the same divide-by-14 path. A test should check, for both "Fit in box" and a lone "1", that 14 times the last written Tf size gives a width just under 250 and that the text matrix position is unchanged. It should also check that an empty string still adds nothing to the page.